The blob transfer helper and the blob store wrapper carry small bits of noise: casts that do nothing, a variable set to null and then assigned a few lines later, and a temporary that only passes a parameter along. This clutter makes the code harder to read and review. I want it tidied up with no change in behaviour for uploads, progress reporting, transfer completion or deletes.

The upload path casts the result of GetResponse to HttpWebResponse, but it only disposes the response and reads nothing from it. A non-success status still surfaces as a WebException from GetResponse, so the plain WebResponse is enough. In pstream_ProgressChanged, args is declared as null and then assigned right after the percentage is computed, so I can declare it where it is built. BlobTransferCompletedCallback casts state.Stream to ProgressStream. I need to confirm that BlobTransferAsyncState.Stream is already declared as ProgressStream. If it is, the cast adds nothing. If it is a plain Stream, dropping the cast would change pstream's type and break later uses, so I check that first. In the wrapper's delete method, blobId just copies BlobId before the call to blobHelper.Delete, and I pass the parameter directly.

None of this should change runtime behaviour. The divide-by-zero note on the percentage also stays true, because that calculation stays the same. No new tests are needed. The existing tests for upload, progress events, completion and delete should pass as they are, and a build confirms the type assumptions.